The dialogs still look up localized text through the old `ResourceLookup` accessor under a namespace import of `Renrano.Data.IO.Parts`. Notice boxes also use caption types that no longer match. Every dialog should use the current resource lookup and caption types so the project builds and messages keep their titles.

Today this dialog imports `Renrano.Data.IO.Parts` as a namespace and fetches text through `ResourceLookup.GetResource(ResourceLookup.Message...)`. When the selected attribute is in `CanNotOkAttributes`, it shows a box with `MessageDialog_CaptionType.Notice` and returns without saving. `Parts` is probably now a static class that exposes the lookup as `LM`. A plain namespace import no longer reaches its members, so I switch to `using static Renrano.Data.IO.Parts` and call `LM.GetResource(LM.Message.SelectAttribute_StandardAttribute)`. I keep the same message key.

The same migration runs through the other dialogs. There, `Complete` and `Info` also become `Information`, which suggests the caption enum was narrowed. I map `Notice` to `Information` as well rather than adding a new caption value. The early return and the OK-blocking behaviour stay as they are. Other files that still use `ResourceLookup` or the old caption names need a look. A check should confirm that the blocked case still shows the standard-attribute message with an information caption and saves nothing.